The toolbar toggles in the data grid control misbehave when the active view is not the main grid view. Commands such as group panel, auto-filter row, multi-select, column headers, footer, group footer, row indicator, grouped columns and odd/even row shading set the active view's option from the main view's current value. A toggle can then do nothing or flip the wrong way, and odd-row shading changes the wrong view. Syncing check marks in the context menu can also fail when a caption matches an item that is not a check item. Each toggle should flip the view the user is working in.

In the toolbar command handler, most commands already act on ActiveView: expanding and collapsing groups, showing the find panel, clearing filters, refreshing data. The on/off toggles, though, follow the pattern "ActiveView.X = Not GridView.X". While ActiveView is the same object as GridView this works. Once ActiveView is another view, such as a detail view or a view swapped in later, the new value comes from a different view's state. Say the main view shows the group panel and the active view hides it. Pressing GroupPanel computes Not True and writes False into the active view, so nothing visibly changes. The user has to press it twice, or sees toggles that seem random.

The fix is to read and write the same object: each toggle should negate ActiveView's own current value. This applies to ShowGroupPanel, ShowAutoFilterRow, OptionsSelection.MultiSelect, ShowColumnHeaders, ShowFooter, ShowIndicator and ShowGroupedColumns. GroupFooterShowMode works the same way: the check against Hidden should look at ActiveView's mode and choose VisibleAlways or Hidden from that. I could instead make GridView always return the active view, but GridView probably means the main view elsewhere in the class, and changing that meaning is a wider risk than fixing these reads in place.

OddEvenRow is worse than the others. Its first statement writes EnableAppearanceOddRow on GridView, not on ActiveView, so when the views differ the odd-row setting lands on a view the user is not looking at. The odd-row and even-row flips should both read and write ActiveView's OptionsView. OptionsPrint.EnableAppearanceOddRow should then copy ActiveView's new odd-row value, so printing matches what is on screen.

The second problem is in the code that syncs check states into the context menu. It looks up each command's item by caption or enum description with ContextMenuHelpers.FindMenuItemRecursive and assigns the result straight to a DXMenuCheckItem. The helper probably returns the base menu item type, since the test code casts its result with TryCast. That makes the assignment an implicit narrowing conversion. If the caption matches a plain item, or a submenu with the same text, the conversion throws instead of skipping the item. Using TryCast turns that case into Nothing, and the existing "If mmi Is Nothing Then Continue For" skips it the same way it already skips a missing item. Nothing else in that loop needs to change.

Edge cases: when ActiveView is GridView, the behaviour stays exactly the same, so single-view grids see no change. The first toggle on a freshly created secondary view now depends on that view's defaults instead of the main view's state, which is the intended behaviour. I should also check the toolbar or ribbon code that shows the checked state of these commands. If it still reads GridView, the checkmarks could disagree with the active view, and that needs a look.

For tests, I want a grid whose ActiveView differs from GridView, with the two views' options set to opposite values. Running each toggle command should flip only ActiveView's option and leave the main view untouched. A second run should restore the original value. With a single view, the same toggles should still flip GridView's options. For OddEvenRow, the test should check that the main view's odd-row setting stays unchanged and that ActiveView's print odd-row option equals its view odd-row option. For the menu sync, I should add a plain item whose caption matches a command name and confirm the sync passes over it without an exception.